The redeem-code pop-up has nothing to hand its outcome to. When a player types a code and taps search, the answer from the redeem service is meant to show up on the shared generic alert. That covers success with the bundle granted, and refusal for a wrong code. Redeem also needs to know when the player confirms that alert. Today other screens can't easily reach the root's alert, set its title and message, or hear the confirm tap.

GenericAlert today is a PopUp whose content comes from CurrentGenericAlert, a PopUpArgs holding title and message string ids. Its button handler hides the alert. It then calls the per-request Callback, with NO for btn_cancel and YES otherwise. Any other screen wanting the main alert has to dig it out of RootManager itself. A screen can't set just a title and message without building the whole args, and it can't listen for the confirm button apart from a per-request callback. I'll add a static Instance that looks up GenericAlert in RootManager.Instance.ControlsByType. It is null when none is registered, so callers should check. I'll also add an UpdateContent(title, message) that replaces CurrentGenericAlert with fresh args, and an OkButtonTouchEnd event. The event fires with PopUpAnswer.OK only when the sender is btn_confirm, after Hide and after any callback, so existing callers keep their behaviour.

The redeem screen needs rewiring to mc_content and IrisEndpoints. It also needs to be in the test root's pop-up list. TextBase needs a Text getter so the typed code can be read back. A test should push RedeemCode and type a good code and then a wrong one. After each search it should wait for the alert and record MessageStrID, then tap confirm and check the alert is hidden. It should expect IRIS_CodesRedeemSuccess and then TXT_POP_UP_NO_BONUS_CODE, and gold raised by 20.